The V3 document-line helper no longer compiles cleanly against the current Sage data-access types. Several places assign values whose types no longer line up with the properties they feed: the next reference number for article, text and total lines, the discount value computed for composed lines, and the TTC flag read back into line DTOs. Sibling helpers for other Sage versions hit the same kind of mismatch. The project needs to build again with the same behaviour: same reference numbers, same discount value, and the same price type mapped when reading lines.

The helper fills `fDocLigne` records from line DTOs and maps them back. For text, total and article lines it sets `DL_NoRef` straight from `GetNextDlNoRef`, counting text and total lines among lines with a null `AR_Ref` and article lines per article. For a composed line it sums the components' HT and TTC amounts and sets `DL_Remise01REM_Valeur` through a conditional whose null branch is bare `null`. When reading a line back it builds `LigneTTC` from `objet.DL_TTC ?? 0`.

The likely cause is that the entity property types are narrower or different from what this code was written for. `DL_NoRef` looks like a nullable short now, while `GetNextDlNoRef` probably still returns a wider integer, so the implicit assignment no longer compiles. The other helpers point the same way. The V8 helper narrows the same call to `Int16`. The I7_70 manager narrows `DL_No` to `int`. The V6 helper casts the rounding-decimal settings to `int` for `Math.Round`. So this is a project-wide type alignment, and this file is one piece of it.

I would rather add explicit casts at each use than change `GetNextDlNoRef`'s return type. That method probably has other callers, and the V8 helper already takes the cast-at-the-call-site route, so doing the same here keeps the versions consistent. For the discount conditional I type the null branch as `(decimal?)null`. That makes the result type of the expression explicit and does not depend on what the arithmetic branch infers to. For `DL_TTC` I make the fallback `(short)0`, so the coalesce stays in the column's own integer type before the cast to `TypePrix`. The value is still zero, so a missing flag maps to the same `TypePrix` as before.

The main edge case is the narrowing of the reference number. If `GetNextDlNoRef` ever produced a value above the short range, the cast would behave according to the checked/unchecked context instead of failing at compile time. That range question still needs a look at how the next number is computed. The discount logic is unchanged: it is still null when either `DL_MontantHT` or `DL_PrixUnitaire` is null, and otherwise the negated difference. The remaining compile errors in other files need the same treatment, and the type changes themselves belong in the shared entities.

A test should pin down that the first article, text and total line on a document get the expected `DL_NoRef`, and that successive lines increment it within their group. It should check that a composed line with both amounts present gets the negated HT-minus-unit-price discount, and gets null when either amount is missing. It should also check that a line read back with a null `DL_TTC` maps to the `TypePrix` whose value is 0.